The owner-drawn combo box control leaks GDI resources while it draws. Every time an entry is painted, a fresh SolidBrush is built for the text and never released. In lists that repaint often this adds up, slowly drains the process's GDI handle budget and puts extra pressure on the finalizer. Each entry should draw exactly as it does now, with the same text, colour and position, but without leaving undisposed brushes behind.

In the draw-item override, after the focus rectangle, the code takes one of four paths. A ComboBoxExItem is drawn either with an icon, where the text is offset by the image list's image width, or without one. A plain item is drawn from its ToString. With no selected index, the control's own Text is drawn. Each path calls Graphics.DrawString with a new SolidBrush(args.ForeColor) created inline and never disposed. That unreleased GDI object per draw is the leak.

Only one of the four DrawString calls runs per invocation, and they all use the same colour. So I create a single brush from args.ForeColor before the branching, pass it to every call, and dispose it after the if/else chain. That comes before base.OnDrawItem, so user handlers get the same event args and can still make their own brushes. A using block would also survive an exception thrown by DrawString, which an explicit Dispose call would not. But a plain Dispose is the smallest edit here, and I'll note the try/finally gap. I should check that the icon branch, which sits in a part I'm not editing, doesn't make any other undisposed brushes. A test should draw each path (icon item, item without icon, plain object, index -1) and confirm the text output is unchanged. It should also repaint many times and confirm the GDI handle count stays flat.